LinkedScope no longer fits the function-attribute and call-return vocabulary the rest of the linker now uses. The compute and dequeue functions need the equivalent public marking, and the expensive-call break rule must stop depending on a flag these functions never carry, so the project builds consistently.

Today LinkedScope tags its default compute function, and the forked dequeue function, with FunctionAttributes.Enabled. When it walks scope items, it switches any call whose target has FunctionAttributes.Expensive to CallReturnBehaviour.ReturnBreak. Otherwise it recurses into nested IFunctionScope items. The neighbouring code (LinkedGraph, BuildUnitNode, TimeDomainSynchronization) is moving to a vocabulary with Public, Init, None, BreakEmpty and similar names. In that vocabulary, functions carry no expensive flag, so I map Enabled to Public and ReturnBreak to BreakEmpty.

For the expensive check, I keep the branch but guard it with a constant false and a comment saying why. Deleting it would also work, but keeping it preserves the else-if shape, so the recursion into nested scopes still runs unchanged. This mirrors how BuildUnitNode disables its time-domain-sync rewrite. LinkedGraph now calls LinkedScope with no argument, so I probably need to check that the constructor's parameter has a default; the existing null-coalescing handles the null case. A test should confirm three things: compute and dequeue carry Public, nested scopes are still visited, and no call's return behaviour is rewritten by this pass.